Moving the player in the test runner does not behave like walking into and out of trigger volumes. When the player goes from one door's trigger straight into another, the prompt does not show the new door's text, "Open(E)". Leaving the Auto-Save volume also needs to keep the save spot that was recorded inside it. Trigger effects start a frame late after a move, so the combat tests have to pad their frame counts. Moves should enter and exit volumes promptly and in order, so tests match real play.

The combat tests currently carry padding that only makes sense if a move does not deliver trigger contact right away. Reaching LevelCheck1.13 needs an extra "frames 1" before the spawner's enemyCount reads "1". Standing in FireDamage needs 60 frames for the shield to reach 49.75, or for health to fall to 99 on difficultyCheck 2. That points to the enter event arriving a frame after the move, so the per-second fire tick starts one frame late. I plan to make the move itself exit the old volume and enter the new one in the same step. The first fire tick then lines up with the move. Fifty-nine frames should reach the same values, and the spawner should count one enemy without any extra frame.

The order of exit and enter is the real point. If the move enters the new door's trigger before exiting the old one, the old door's exit probably clears the prompt the new door just set. That is the stale text the door test targets. Exits must run first. A "leave" step that exits without entering anything is also needed. The Auto-Save test uses it to show that the saved spot stays the one taken inside the volume, with y at 2 where the recorded position had 0.

This shifts frame timing elsewhere. In the boss fight, the hit on bossDamageCheck and the 9990 health reading now seem to need one more frame after "hold Mouse0". So I add "frames 1" there rather than lengthening the 240-frame wait. Tests should pin down the adjusted counts exactly, the door prompt text, and the restored auto-save position, so a later timing slip shows up at once.